The xUnit test methods in this test class carry prefixes such as T1_, T2_ through T6_ in front of their descriptive names. The same kind of prefix appears in the sibling test classes: U, R, C and D numbers. These prefixes add noise to test names in runner output and failure reports, and they drift out of sync as tests are added or regrouped. I want every test here to be named only by the behaviour it checks, for example TreeDownToTheLevelSet, and the same treatment applied across the other test classes. Test bodies and assertions stay as they are.

Right now each [Fact] in this class is named with a group code plus a description, as in T1_LevelOutOfRangeShowsMessageAndEmptyTree, T3_RefreshAddAndUpdate and T6_ExportToExcelWritesHeadersThenRows. The codes seem to group tests by the area they exercise: tree levels, checkboxes, refresh, delete, cell click and export. Several tests share a code, so the code is not an identifier. It only groups tests, and the descriptive half already says what each test verifies. The prefix is redundant, and it makes names longer and harder to scan in test output.

I considered keeping the grouping some other way, with a Trait attribute or by splitting into nested classes. But nothing in these tests appears to depend on the group, and adding traits would be new structure nobody has asked for. Simply dropping the prefix is the smallest change that gives clean names. I strip only the leading code and underscore. The rest of each name, every attribute and every body stays untouched, so behaviour cannot change. xUnit discovers tests through the Fact attribute, not by name, so renaming does not affect discovery.

The edge case to check is collisions. Two methods in the same class must not end up with the same name once their prefixes are gone. Here the names stay distinct, for example CheckedRecordsShowTheirEvents and CheckedEventNodeIsNoRecord. The other test classes get the same renaming at the same time: the U-, R-, C- and D-numbered tests, including pairs like D6 and D9 that share a prefix. Their remaining names also have to be checked for uniqueness within each class. I should also search the project for any filter, script or documentation that refers to tests by the old prefixed names, probably in a CI filter expression, and update it. No new test is needed. The existing suite should run and pass with the same count under the new names.